In the buyer data access class, three methods build their results in a local list named `getModuleList`: the one returning a buyer's institutions, the one returning anchor suppliers for an institution and buyer, and the one returning supplier invoice reference numbers. The name looks like it was copied from module-listing code and tells a reader nothing about what these methods collect, which makes them harder to follow. Rename the local so it reads as what it is, the collected result rows. There must be no change to queries, output shape or behaviour.

Each of the three methods follows the same pattern. It builds a SQL string with `SqlEscape` around the gid parameters and fetches a `DataTable` through `objdbconn.GetDataTable`. It then creates a local `getModuleList` (a `List<buyer_list>` in the first method, a `List<anchorsupplier>` in the other two), fills it from the rows when the table is non-null and has rows, assigns it to `values.buyer_list` or `values.anchorsupplier`, disposes the table and sets `values.status = true`. The name `getModuleList` is misleading. It reads like a method name, and these methods have nothing to do with modules: they return institutions, anchor suppliers and invoice reference numbers. That is the whole problem. It is a readability issue, not a functional one.

I'm going with `result`, and using it in all three methods. Each variable is scoped to its own method, so the same short name cannot collide, and a reader who sees one method will recognise the pattern in the others. I considered domain-specific names such as `institutions` or `suppliers`. The type on the same line already gives that information, though, and a single uniform name keeps the three methods visibly parallel. I also considered folding the list construction into a helper or LINQ projection. That would change more than the task asks and would touch the null check and disposal flow, so I'm leaving the structure alone.

The edge cases stay exactly as they are. When the table is null or empty, the list is never assigned, so `values.buyer_list` and `values.anchorsupplier` keep whatever they held before. The unconditional `dt_datatable.Dispose()` call after the `if` is also untouched, and so is everything inside the `if`: the column names read from each row and the object initialisers. I have to rename every use inside each method, meaning the declaration, the `Add` call and the assignment to `values`. Before making the change I should check that no method already declares a local or parameter called `result`, because that would stop compilation. Nothing outside these methods can see the local, so no other file is affected.

This adds no new behaviour that needs a test. If tests exist around these methods, they should keep passing unchanged. The useful checks are that the project compiles and that, for a known buyer and institution gid, the returned lists have the same contents and order as before.